Two helpers do nothing today: asking for the loading ring over the try-on or an outfit/face load shows nothing, and asking for a toast panel shows no message. Users get no sign that work is under way and no feedback text. Both should appear when requested.

Both `QuanObjShow` and `ShowToastPanel(string, Vector3)` have empty bodies. Callers therefore get nothing back: no ring during a load and no toast. For the ring, I only need to activate `QuanObj`. Whoever finishes the load already owns hiding it, so this method should not try to time it out. The `index` argument (0 for try-on, 1 for outfit or face) can show the same ring for now.

For the toast, the class already has a `StartShowToastPanel(string)` coroutine. The edge case is a second toast arriving while the first is still showing. The newest text must restart the timer, so the old timer cannot hide the new toast early. I will stop and start by the string name on this same behaviour. That works because `StopCoroutine(string)` only affects coroutines that were started by name on that object, and the coroutine takes exactly one argument.

`ToastMgr` and `ToastPanelMgr` are different. They host their coroutines on ConstantMgr, so they keep a handle instead. The `position` parameter stays unused and the panel keeps `toastPosition`.

Tests should check that `QuanObj` is active after the call. They should also check that two quick `ShowToastPanel` calls leave the second text visible for its full run.